When the self-update of the DX/Update Service fails partway, the failure goes unnoticed. An error while extracting the package is swallowed, and a failed file copy can leave the service directory half-updated with no error raised. A failed update should surface as an error, and the previously installed files should be put back so the service stays usable.

The update method backs up the existing service directory with BackupAllFiles, then copies the extracted files over it with ReplaceAllFiles and deletes the extraction folder. ReplaceAllFiles returns a bool, but the update method discards it. Inside ReplaceAllFiles, the recursive call for each subdirectory also ignores its result, so a failure deep in the tree still ends in true. Separately, the extraction method catches every Exception and does nothing, then returns extractedPath as if extraction had worked. Probably a catch elsewhere in ReplaceAllFiles is what turns copy errors into false, but that still needs a look.

My plan is to rethrow in the extraction catch. I will make the recursive call return false as soon as a subdirectory fails, and check the result in the update method. On failure I copy the backup back with the same ReplaceAllFiles. I still delete the extraction folder so it does not pile up, and only then throw an IOException, so the cleanup runs before the caller hears about it. Restoring the backup by copy-over does not remove files that only the new version added, and the result of the restore itself is not checked. A test should make a nested file copy fail and assert three things: the original files are back, the extraction folder is gone, and an IOException reaches the caller.